When a diagnostic run fails with an exception, the background loop that polls for cancellation keeps running after the run is over. Its timeout and linked token sources are already disposed, so nothing can end it. Each failed run leaves a leaked polling task behind. A failed run should stop that loop just as a successful run does.

Right now `testEndedToken` is created inside the `using` blocks for `timeoutCts` and `linked`. The `Task.Run` loop polls every 100 ms while neither `linked` nor `testEndedToken` is cancelled. On the normal path, `testEndedToken` is cancelled once the results are read. When something throws, control leaves both `using` blocks, so the timeout source and the linked source are disposed before the catch runs. A disposed timeout source will never fire. `testEndedToken` is out of scope in the catch and is never cancelled, so the loop probably spins forever unless `globalCancel` happens to be cancelled later.

I will move the creation of `testEndedToken` above the `try` and call `Cancel()` as the first thing in the catch. This comes before the `IsCancelationRequested()` early return, so it also covers the expected-cancel path. Cancelling it when the loop has already stopped, or when the exception came before the loop started, does no harm. I will update the loop comment to mention the error case.

A test should force the process step to throw. It should then check that the polling task completes, and that nothing keeps polling after `globalCancel` is left untouched.